The practice window's grade menu can't grade just the question on screen. The grading window only accepts a whole set of questions grouped by type, plus a total score. The grade action needs to open grading for the current question alone, for the student who is practising, without building that grouping by hand. The grading window should also follow the renamed type-score and singleton accessors it depends on. In its result grid, the reference answer column should come before the student's answer column, so the expected answer reads first.

FrmGrade's only constructor takes a GroupDictionary of questions keyed by QuestionType, a Student, a score defaulting to 100 and an ExamMode defaulting to General. In General mode it sets TotalScore from the score of the first question type, read from ExamLauncher's type-score table. Otherwise it takes the else branch, which probably uses the score argument. The practice window's gradeMenuItem_Click wants to grade only CurrentQuestion, and it should pass Student as well, so the graded result belongs to someone.

Rather than making each caller wrap one question in a dictionary, I'll add a constructor that takes a Question, an ExamMode and an optional Student. It builds a one-entry GroupDictionary keyed by the question's QuestionType and chains to the existing constructor, passing question.Score as the score. In General mode that score is ignored, because TotalScore still comes from the type's score. Outside General mode, the question is graded out of its own Score, and the doc comment will say so. One edge case needs a look: a question whose Score is 0, outside General mode. The per-question scoring loop already falls back to the type score when q.Score is 0, but whatever the else branch does with the score argument may not, and the total could come out as 0. Student defaults to null, so the grading path has to cope with no student.

Other code has moved, so this file must follow. ExamLauncher's type-score lookup is now GetQuestionTypeScores, used both for TotalScore and for the Score-0 fallback inside the loop. Singleton<ScoreFactory> is now reached through Instance() rather than a property. ScoreFactory.Create still returns null for an unknown ScoreType or WrapperType, and the existing early stop on a null scorer stays as it is. In the designer code I'll swap the order of the grid's last two columns so 参考答案 comes before 答题. The column fields themselves stay the same.

A test should open grading through the single-question constructor in General mode and check that TotalScore equals that question type's score, not question.Score. It should do the same in another mode and check that the total follows question.Score. It should confirm that the student passed in is the one recorded, and that a question with Score 0 is still scored against its type's score. A quick visual check should confirm the new column order.